The shared enums for hole types and reference priorities are being settled on one naming scheme across the design codes. The EN 1993 design-code file still uses the old names, HoleTypes.OverSize and HoleTypes.StandardHole for hole types and PriorityType.Main for report priority. Once the enums carry only the new names, this file stops compiling. It needs to use the new names so that it builds. Hole sizing and the prying-force report lines must behave exactly as before.

This file sizes bolt holes in two places. First it decides the effective hole type: when the stress direction does not match VerticalSlot.IsVertical() and the hole is not oversize, the slot falls back to a standard hole. Then a switch adds the matching clearance: StandardHoldToBoltGapDiameter for standard holes, OvalHoldToBoltGapDiameter for oversize holes, and LongSlottedHoldToBoltGapDiameter for short slots. Both places name HoleTypes.OverSize and HoleTypes.StandardHole. The prying check writes either "→ Prying force may develop" or "→ No prying forces" to ReferencesStorage with PriorityType.Main. Related files are moving to HoleTypes.Standard and HoleTypes.Oversize, so these references have to follow.

I will only rename; I will not add aliases or map the old names. Aliases would keep two spellings alive, which is the split the rename is meant to end. I am taking PriorityType.High as the replacement for Main. I should still confirm that High is the member that takes Main's place in PriorityType, so the report ranks these lines the same as before.

The ShortSlot case and the default branch stay as they are. The comparisons and the tolerance bands do not change. Other EN files, such as the design classes and connection defaults, use the same enums and are being renamed too. I should search the rest of the project for leftover old names. A test should cover the following:
- A vertical stress with a horizontal slot still gets the standard clearance.
- An oversize hole keeps its clearance whatever the slot direction.
- The prying-force result and its reference text are unchanged on both branches.